In ProgressBar, the parameter of change is called "decrement", but the doc comment says the value is added and that callers pass a negative number to count down. The field holding the "bar" child is just "t". Both names mislead readers. Rename them so they say what they are, with no change in behaviour.

Right now change(float decrement) does current += decrement, so a positive argument raises the value. The comment states this outright: pass a negative value to count down, so max 60 with change(-15) gives a scale of 0.75. The name "decrement" contradicts both the code and the comment. I'll rename the parameter to "delta" so it fits either sign. The field "t" stores the child found by transform.Find("bar") in Awake, and it's easy to confuse with the component's own transform. I'll call it "bar" after that child. I could flip the sign so "decrement" would be true, but that changes behaviour for every caller and breaks the documented example.

The field is private, but the parameter belongs to the public method change, so a caller in another file that names it would have to change. C# callers using positional arguments aren't affected. A caller that passes it by name as decrement: would break, and that probably doesn't happen, but I should search for it. No test is needed beyond confirming the scale and return value are unchanged. With max 60, change(-15) should still give 0.75.